In this MIS report screen, the Refresh button is enabled only while the filters are locked. After results are shown it can be pressed, but while the user is setting up a new query it stays disabled. Refresh should follow the filters' enabled state, so it is available exactly when a new query can be made. Excel should still get the opposite state.

Right now IsControlEnabled(value) applies value to cboStatus, layItemDepository and dateDFROMDATE. It then passes !value to both Refresh and Excel through _CRUDOperations.SetEnable. The doc comment describes the same behaviour: Refresh and Excel always get the opposite state. Excel being inverted makes sense, because you export only once results exist and the filters are locked. Refresh is the action that runs a query, so it belongs with the filters. It should be usable when they are unlocked and disabled while a fetch is pending. I pass value for Refresh, leave Excel as !value, and update the summary comment to match.

I am not adding a separate method or parameter for Refresh. Its state is fully determined by the same flag, and one call site keeps the three states consistent. The callers of IsControlEnabled still need a look to confirm when they pass true or false. If any caller relies on Refresh acting as a "new query" or reset button while results are displayed, that flow would lose its way back and needs checking. A test should assert that after IsControlEnabled(true) Refresh is enabled and Excel disabled, and after IsControlEnabled(false) the reverse.